The example host routes any clicked id that is not in the context menu to the ribbon handler, even when the ribbon has no such control. Office would reject such a click. The host should dispatch only controls the ribbon or context menu actually shows, and report anything else.

Right now Perform takes only the context-menu ids. In the default branch it sends an id to ContextMenuClick when the context menu has it. Every other id goes to RibbonClickHandler, whether or not the ribbon defines it. So a script or test that names a control that does not exist, or has a typo, still reaches the add-in as a ribbon click. Office never does that. The host then hides mistakes that real Excel would expose, and tests such as the properties-dialog rename flow could pass for the wrong reason.

My fix is to pass Ids(ribbon) into Perform alongside the context-menu ids. I check the context menu first, as the current code does, then the ribbon. For an id in neither, I print "no control" followed by the id, the same way the toolbar case reports a missing button. I print rather than throw, which matches that existing pattern. I leave the context-menu precedence for ids that appear in both sets unchanged. Tests should confirm that a real ribbon id still dispatches and that an unknown id reaches neither handler.